The generated Python-callback wrappers (chart data cells, chart data collections, paragraph formats, line formats, math narrative blocks and others) suppress nullability at every call site by putting the null-forgiving operator on each callback entry point's `.Value` before invoking it. The suppression clutters thousands of generated lines and hides what the entry-point declarations actually promise. We want the wrappers to call these entry points plainly, with the compiler checking nullability against the real declarations instead of being silenced. Runtime behaviour, including failure handling and slot cleanup, must stay exactly the same.

Every wrapper member in this file follows the same shape. It prepares arguments or out slots, calls a field such as `PyTpApi_IChartDa_DE86B43C.PyField_000_Get_Row.Value` with the object id (`(nint)base.PyObjId`), the marshalled arguments and pointers to the output locals, and treats any return other than 1 as failure by throwing `PyExceptionFactory.CallbackInvalidOperation()`. The `finally` blocks then release the scratch slots. Each of these calls goes through `.Value!`, so the compiler is told to trust that the entry point is never null without checking.

That `!` changes nothing at run time. It only silences a nullable-flow warning. Its presence on every generated call means the generator was working around the declared type of `Value` rather than relying on it. The need here is to stop emitting that suppression so the call sites read as ordinary invocations. I still need to confirm how these `PyField_*` holders declare `Value` after the accompanying changes. If `Value` is still typed as nullable, dropping the `!` will bring back CS8602-style warnings, or errors under warnings-as-errors, across the whole project. So the declarations and the call sites have to agree.

I could keep the operator and add a suppression attribute or a `#nullable disable` pragma to the generated files. That just moves the silencing elsewhere, and it also hides genuine nullability problems in the surrounding marshalling code. I could also add an explicit null check before each call that throws a clearer exception. That changes behaviour and adds a branch to every hot callback path for a case that registration is meant to rule out. Removing the operator at the emitter, across every generated wrapper, is the smallest change that keeps semantics identical. Other generated files need the same edit: the collection wrapper's `Get_Count` and `SqItem`, the paragraph-format getters and setters, the line-format `Get_Line`/`Get_Effect`, and the math-text `GetChildren`, `Join` and `Divide` overloads. The emitter should produce this uniformly rather than patching files by hand.

For edge cases, the comparison against 1 stays the same, and so do the ordering subtleties the comments describe. In `Set_Value`, `Set_Formula`, `Set_R1C1Formula` and `Set_CustomNumberFormat`, `isException = false` is still set before the call, so an argument counts as handed over even if the callback then fails. Output locals such as `output_managedValue` and `output_pyArgument_static` are still read only after a successful return. I am not touching any of that. If a `Value` were ever actually null, the call would still fail at the invocation just as it does now. The operator never guarded against that case.

Beyond the generated wrappers, the generator template that writes these invocations must stop emitting `!`, or the next regeneration will bring it back. I should also check the project's nullable and warnings-as-errors settings so the build surfaces any remaining mismatch instead of hiding it.

A test should pin down that the build of the regenerated sources produces no new nullable warnings at these call sites. The existing callback round-trip tests should pass unchanged: a getter like `Get_Row` or `Get_IsHidden` returns the Python-side value, and a setter like `Set_PresetNumberFormat` reaches Python. A callback that returns a value other than 1 should still surface as the invalid-operation exception, with its slots released.